The dialog for marking an item as not synchronised with the hub does not work today. It cannot offer the VAT rates to choose from, and it cannot save a mark for one partner or for all partners. The mark holds the item's maximal purchase price, its VAT rate and whether the hub manages the item. Users need to pick a VAT rate and save the mark from this dialog. Saving the same item and partner again should replace the earlier mark, not add a second one, and the save should take part in the surrounding transaction.

The dialog in namespace ima holds item_id and partner_id, and its code probably already refers to a VAT-rate source and a hub client that do not resolve, so it needs both. The VAT rates live in vatkeys. I read them as id AS vat_rate, caption AS name and vatpros AS value, ordered by vatpros, so the combo binds to stable column names and lists the rates by percent. The marks go into item_nosynchro with the columns ItemID, PartnerID, Price, NotManagedInHub and VatRateID. A PartnerID of -1 means all partners.

I keep both pieces as private static members of the dialog, a property dbIma and a nested static class serviceClient, named the way the calls in the dialog probably already expect them. That way the call sites stay as they are and no separate service layer is needed. A mark for all partners is just the per-partner write with -1. Each write runs a DELETE for the item and partner, then an INSERT. I chose that over an UPDATE followed by an insert-if-missing, because it is one command and leaves exactly one row. The command runs on DBUtils.dbTransaction, so the caller owns the commit or rollback, and a failed dialog save leaves no half-written mark. The price arrives as a string and goes through GetDBParamDecimal. The VAT id goes through GetDBParamInt32BiggerThan0, which probably stores null when no rate is picked (0 or -1). That needs a check.

A test should pin down four things. Saving the same item and partner twice leaves a single row with the second values. A save with -1 is stored with PartnerID -1. A missing VAT rate does not store a bogus id. A rollback of the caller's transaction removes the mark. The dataset from vatkeys should also come back sorted by value. Whatever reads item_nosynchro for synchronisation still needs a look, to be sure it treats -1 as all partners.